The "Alunos por Classe" analysis page and the ALUNOS_CLASSE report show class statistics that ignore the selected year and quarter. Only the absentee list respects them. The class numbers should reflect the chosen year and quarter, so the whole view describes the same period its subtitle names.

Right now the page subtitle says "{_trim}º Trimestre de {_ano}". GetAnalyticsClasses() is still called with no arguments, though, so the class distribution and enrollment figures are probably period-independent. The existing comment says this outright: only the absentee list from GetAnalyticsAlunosFaltosos(_ano, _trim) is filtered. That mismatch is the bug. I'll pass _ano and _trim to GetAnalyticsClasses in the same way the absentee call gets them, and drop the comment, since it will no longer be true.

The same no-argument call appears in the ALUNOS_CLASSE case of the other page, which also uses _ano and _trim for the absentees, so I'm changing that one too. The ApiService method needs the new parameters and has to send them to the endpoint. I still need to check that the backend accepts and applies them. The fallback stays as it is: a null or failed response becomes an empty list and the cards render with zero totals. A test should confirm that different year/quarter inputs reach the request, and that the totals change to match.